In the contact-picker popup, adding a new contact while a filter is chosen in the filter combo loses that filter. Instead of the contacts the filter picked out (such as the ones tied to the current car), the list comes back with a different set, often the whole cached contact list. After an add, the chosen filter should still apply, with the new contact shown beside the filtered ones, so the user keeps their context.

Right now the add handler checks cmb_Filter.SelectedValue and casts it to int. If the value is positive it builds a fresh RO.Contacts, loads the filter by that ID from storage and reloads. Otherwise it falls back to General.CacheData.Instance.ROContacts. The combo also offers filters made on the fly, like the per-car one that yields the insurer and keeper, and these probably carry no positive stored ID. So after an add they drop to the full cached list, or at best get reloaded from storage instead of using the filter object the user actually picked. Choosing a filter in the combo evidently works, so I'll make the add path do the same thing: take cmb_Filter.SelectedItem as the BO.Filter.Filter, assign it to contacts.Filter, load, and pass it to LoadListWithContacts along with the new contact ID. That removes the positive/non-positive split entirely. I should still look at the combo's selection handler to confirm it really applies the filter this way. The null check also moves to SelectedItem, and the branch for no selection stays as it is.

In the existing SelectContact test I'll capture lst_Contacts right after invoking cmd_Add_Click. I'll assert it holds the insurer, then the keeper, then the newly picked contact's ID, in that order. That shows the car filter survived the add and the new entry sits next to its results.